Parts of the import/export logic use variable names that mislead readers. In the duration formatter, the variable named like lowercase "hh" actually holds total hours, and the one named like "HH" holds the hours component, so they are swapped relative to the placeholders they fill. In the extra-hours export, the list of work resumes is called a "current view model". We want these names to say what the values are, so the code can be read and maintained with confidence. Behaviour and output must not change.

In the duration formatter, the comment says "HH" means total hours and "hh" means the hours component. The code builds `hhStr` from `hh`, which holds total hours, and `HHStr` from `ts.Hours`. It then replaces "HH" with `hhStr` and "hh" with `HHStr`. The result is correct, but the names are crossed against the placeholders. Anyone reading the Replace chain will think the values are swapped and may "fix" it into a real bug. I'll rename them to `totalHoursStr` and `hoursStr`. That keeps the mapping intact and makes it match the comment. I'm not renaming the `hh` local itself; its meaning comes from code above this point, which I'll leave alone. Order does not matter: "HH" need not be replaced before "hh". Replace is case-sensitive, so neither pass touches the other's text, and the order stays as it is.

In the extra-hours export, `currentViewModel` holds the result of `GetWorkResumeAggregate`. It is only used to check whether a work resume exists for the employee on the extra's `DateOfProccess`. Calling it `workResumes` states that directly. The arguments and the lookup condition stay exactly as they are.

These are pure renames, in line with the similar clean-ups in neighbouring import/export files, such as `WorkCity` becoming `existingEmployeeId`. Both variables are locals, so nothing outside their methods refers to them, and the compiler will catch any reference I miss. A test should fix the formatter's output for a duration longer than 24 hours. A format containing both "HH" and "hh" must then give total hours and the hours component in the right places. A test for the export should check that an extra with a matching work resume on the same date is still included.